The asteroid hover tooltip currently uses the general tooltip wait setting, both for its countdown and to decide whether it is enabled at all. It should follow the UI tooltip delay instead, so it behaves consistently with the other interface tooltips.

Right now the code resets mAsteroidTooltipTimer to Globals.P.ToolTipWait whenever the mouse is over the pause menu or the visible info box. The show condition also checks ToolTipWait. It requires the timer to be below zero, ToolTipWait to be greater than zero, and no asteroid to be selected. The asteroid tooltip is really an interface hover hint, so it should use the UI tooltip wait value, probably Globals.P.ToolTipWaitUI, which presumably already exists. I am switching both uses together. Otherwise the countdown could come from one setting while the enable check comes from the other. With ToolTipWaitUI at zero or below, the tooltip should never appear, even if ToolTipWait is positive.

I still need to check whether mAsteroidTooltipTimer is set from ToolTipWait anywhere else in this file, such as where it is initialised or reset. Any such spot should move to ToolTipWaitUI as well. A test should pin down two things. The delay before the tooltip appears should follow ToolTipWaitUI. Setting ToolTipWaitUI to zero or below should suppress the tooltip, regardless of ToolTipWait.